The car's speed-time totals are wrong. After a soft penalty, the 50 km/h and 100 km/h intervals that were open get counted twice. When the race ends at speed, the interval still running is never counted at all. Separately, a car whose body is turned before its first frame ends up with its body yawed further than the car itself. The totals should cover each stretch at speed exactly once, up to the end of the race, and the body should keep the car's heading.

In RoarCar, Penalty adds Time.time minus monitorBlinkTimer to MonitorBlinkTime, and does the same for the inside timer. It never resets either timer, so when speed later drops, ProcessBlinkMonitor closes the same interval and adds that span a second time. ProcessBlinkMonitor also returns early whenever getAI() is not Normal. After a hard hit ends the race, an open interval is therefore never closed. My fix is to set both timers to -1 once Penalty has added their time. I will also replace the early return with a running flag. With that flag, the open branches need the race to be running and the speed at the threshold, and otherwise the existing close branch adds the interval and resets the timer. The doc comments on Penalty and ProcessBlinkMonitor need to match this.

The shake bug comes from Start storing CarBody.rotation, which is a world rotation, and later assigning it to localRotation with the roll applied. A rotated parent then doubles the yaw, so I will capture localRotation instead. In the tests, one check spawns a G6, turns it 90°, runs two frames and expects the body's yaw at 90 within 1. The other records the time when the car first reaches 50 km/h. After the hard hit and a wait, it checks that MonitorBlinkTime equals main race time minus that moment, which proves the interval is counted once and closed at the end.